The connector helpers in this MEP utilities class are hard to read because several locals have cryptic or placeholder names. In GetShape the opened family document is `doc_`. In the two-argument DisconnectElement overload the pair list is `c`. Inside DisconnectElement the copied connector position is `tempXYZ`. Readers have to trace each one to learn what it holds. I want these locals to have names that say what they are, matching the clean-up happening across the rest of the MepUtils code. Behaviour must stay exactly the same, including how the family document is opened and closed.

GetShape opens the family behind a FamilySymbol through `familySymbol.Document.EditFamily`. It collects that document's `OST_ConnectorElem` elements to work out a common ConnectorProfileType. Then, in a separate try block, it calls `Close(false)` if the document is non-null, so the family is only read and never saved. The variable holding that document is called `doc_`. The trailing underscore tells a reader nothing, and it is easy to confuse with the project document the symbol lives in. Calling it `familyDocument` makes it obvious which document is being closed, and that the close is deliberate.

The two-argument DisconnectElement overload builds a throwaway `List<ConnectorsPair>` named `c` and passes it by ref to the three-argument overload. The caller only cares about the points, but the list still collects every connector pair that came apart, so `connectedConnectors` fits. Inside the main overload there are two places that copy `eConnector.Origin` into a local called `tempXYZ` before pushing a fresh XYZ into `points`. "Temp" hides the fact that this is the connector's origin, and that it is copied so the stored point does not track the connector after the model changes. Both become `connectorOrigin`, and every later use in each scope has to follow, including in the second branch. These are separate block scopes, so reusing the same name in both is fine and keeps them consistent.

I am keeping the public parameter `conectedConnectors` on the three-argument overload as it is, despite the spelling. Renaming a parameter reaches outside this method: callers that pass it by name would need checking. Fixing that belongs in a separate step, not in a local-variable tidy-up. I am also not touching control flow, the try/catch structure, or the comments. The goal is readability, so the disconnect-then-record ordering and the swallowed-exception behaviour must come through unchanged. The sibling files getting the same treatment (`sh` to `shape`, `ce` to `connectedElements`, `lKey` to `diameterKey`) follow the same rule of renaming locals only.

Since nothing observable changes, the main check is that the project still compiles and that no leftover reference to an old name survives. A test worth keeping should pin down the following. GetShape still returns the shared profile type and closes the family document without saving. DisconnectElement still adds one point and one pair per successful disconnection, and nothing for a failed one.